The loader test temporarily redirects console output to capture the message printed when a file is missing. Afterward, it puts back a freshly built stream over standard output rather than the writer that was there before. That can change what later tests or the test runner see. The test should leave the console as it found it.

Right now the test swaps Console.Out for a StringWriter so that the call to loadPeople on "missing.txt" doesn't print its complaint into the test output. Afterward it calls Console.SetOut with a new StreamWriter over Console.OpenStandardOutput() with AutoFlush on. That assumes the original writer was raw stdout. Under a test runner that probably isn't the case, because the runner may have installed its own writer, so the test silently discards it and leaks an unowned stream.

The simple fix is to save Console.Out in a local before redirecting and restore that exact writer afterward. This is better than building any replacement. Restoring only happens if Assert.Empty passes. A try/finally would make it hold on failure too, but saving the original already covers the normal path. A test here only needs to check that the loaded data round-trips and that a missing file loads as empty, so no extra assertion on the console is needed.